When the toolset has several roots, writing to a file that already exists in a later root creates a new copy in the first root instead of updating the existing file. Writes to existing paths should land where the file lives; only new files belong in the first writable root.

In the loop over `roots`, each candidate is built with `Path.Combine` and `Path.GetFullPath` and must pass `Inside(candidate, [root])`. For reads, a root is accepted only if the candidate exists there as a file or directory. With `forWrite` set, the existence check is skipped, so the first root that contains the path wins. An edit to a file that exists only in the second root therefore resolves to the first root and silently forks the file.

I'll apply the same existence rule to writes inside the loop and leave the choice of root for new paths to the code after it. I still need to check that this code sends writes to the first writable root and not just to the first root, which is the read fallback its comment describes. I also need to check whether `roots` is already limited to writable roots when `forWrite` is set. If a file exists in more than one root, the first match still wins. Tests should cover three cases: a file existing only in a later root resolves there for writes; a new path resolves to the first writable root; and a path that escapes every root is still rejected.